Replacing a dependency in the Gantt dependency collection by index currently processes the outgoing dependency twice: it is unindexed and disposed once in SetItem and again when the Replace notification comes through. Each dependency should be unindexed, disposed and indexed exactly once, so the dependency bookkeeping and the successor's shift back to its preferred start stay consistent.

Right now SetItem calls RemoveFromDependenciesInformation on base[index] and disposes it, then calls base.SetItem, which raises a Replace notification. OnCollectionChanged treats any non-null OldItems the same way, so that same dependency is unindexed and disposed a second time, and disposing also shifts the former successor back to its preferred start again. The NewItems branch also runs for a Replace. The existing comments even describe this double path as intended, but it is plainly redundant work on an already disposed object.

I could make Dispose and the unindexing idempotent, but the cleaner fix is to give each path a single owner: SetItem already handles the old item up front, so OnCollectionChanged should skip both its OldItems and NewItems handling when the action is Replace, while Add, Remove and other actions behave as before. Skipping NewItems for Replace is only correct if SetItem indexes the incoming dependency itself after base.SetItem; I still need to confirm that, or the replacement would silently go unindexed. I will update both comments to match. A test should replace a dependency by index and check the old one is disposed once, removed from the dependency information, and the new one is indexed exactly once.